The server-side delete handlers for the parameter tables (ParametroPortalCliente, ParametroLmc, ParametroImpressora, ParametroBoleto and the rest) and the PagamentoPorLanCcPessoa delete handler declare their sync-entry argument as a type nested under the Comum namespace. Other parts of the same AtualizacaoBP class name this type in several different ways. Every handler in the class should take the same sync-entry type, so the class builds as one unit and the dispatcher can hand any queue entry to any handler. Delete behaviour must not change.

Right now each _excluir...Servidor function in this part of AtualizacaoBP takes its SincronizacaoBO as BriviLio.Valor.Comum.SincronizacaoBO, along with QtTotalDeRegistro and QtRegistroProcessado, and returns a Boolean. Per the doc comments, it returns True when the server record was deleted or was already missing and False when any step threw. The business objects these handlers use already come from the flat BriviLio.Valor namespace, such as BriviLio.Valor.ParametroLmcBP and BriviLio.Valor.ParametroImpressoraBP. Only the sync-entry parameter still points into Comum.

The problem is that AtualizacaoBP is a partial class spread across files, and each file names the sync entry its own way. This file uses BriviLio.Valor.Comum.SincronizacaoBO. A sibling file uses BriviLio.Valor.Comum.InfraServico.SincronizacaoBO, another uses Comum.BO.SincronizacaoBO, and another uses Controlador.ObjetosBO.SincronizacaoBO. These are probably distinct types, or at least names that no longer resolve in the same way, so whatever code walks the sync queue and calls the handlers cannot pass one object to all of them. The fix is to settle on BriviLio.Valor.SincronizacaoBO as the single sync-entry type for the whole class. The sibling files make the same move, so this file has to follow or it will mismatch.

I am changing only the parameter type in each signature and leaving the bodies alone. I could add an Imports alias, or strip the qualification down to a bare SincronizacaoBO. But the handlers here already spell out BriviLio.Valor for their BP types, and several of the old names would still be in scope. A bare name could bind to the wrong type, so the fully qualified form removes that doubt. I am also not adding an overload or a conversion from the old type, since that would keep two types alive, which is the problem I am trying to remove.

The bodies read members of SincronizacaoBO, such as the key string that gets split into id, company and other fields, and they use the sync entry to clear the queue record. I still need to check that BriviLio.Valor.SincronizacaoBO exposes the same members with the same types, for example DsChave. If it does not, the bodies will fail to compile or will behave differently, for example with a differently typed key or a missing removal method. I also need to look at where these private functions are called within AtualizacaoBP. Those call sites must already pass, or be updated to pass, a BriviLio.Valor.SincronizacaoBO.

Every handler in this file needs the same one-word change, and none of them should be missed. That covers PortalCliente, ModoControleVendaCartao, Lmc, Integracao, Impressora, EmpresaUsuaria, EMail, CurvaABC, ContaGerencial, ConciliadoraCartao, ColetaDeSangria, Boleto, Almoxarifado and PagamentoPorLanCcPessoa. The key handling inside each one stays as it is. That means the single-field keys, the two-field id;company keys, the four-field key for ParametroImpressora, and the five fields for PagamentoPorLanCcPessoa.

The first check is that the whole project builds with every AtualizacaoBP file agreeing on the parameter type. After that, a test should feed one queue entry through a couple of these handlers. It should cover a single-field key, an id;company key, and the multi-field PagamentoPorLanCcPessoa key. For each, it should confirm three outcomes: True with the server record gone, True when the record was already absent, and False when the lookup throws. The results should be the same as before the type change.